Agents cannot yet run BuildMaster agent commands (environment info, hosted agent status, running a process, invoking a method) on a connection the agent hosts. A running command also has no way to stream output back to the caller while it works. When a command fails, the error sent back depends on binary-serializing the exception. That mechanism is obsolete and fails quietly, so callers cannot reliably raise the same kind of error, such as a connection error's reason or the unavailable agent type. We want these commands to run on the agent, to stream their output, and to report failures in a predictable form.

Today the dispatcher only has the meta agent's commands, built lazily into `MetaDispatcher`. There is nothing that holds the BuildMaster agent's own commands, so a hosted connection cannot serve them. `ExecuteCommandAsync(code, data, connection)` deserializes the command and runs it. It gives a running command no route back to the caller, so anything a command posts mid-run has nowhere to go. `SerializeException` writes the message, then pushes a `BinaryFormatter` blob straight into the writer's base stream inside a try/catch that swallows any failure, and then writes `ToString()`.

That exception format is the weakest part. `BinaryFormatter` is obsolete and probably throws on current runtimes, so the blob is usually missing. Whether it appears at all depends on the exception, which makes the layout between the message and the text unpredictable for the reader. The caller wants to know the kind of failure, not to rebuild an arbitrary object graph. So I'll write a fixed shape: the message, the type's `FullName` (empty if null), one int, then `ToString()`. The int carries `Reason` for an `AgentConnectionException` and `AgentType` for an `AgentUnavailableException`, and 0 otherwise. That is enough to raise the same exception on the other side. The reading code elsewhere has to change to match this order, and I still need to check every place that deserializes errors.

For the product commands I'll add a second lazy dispatcher next to the meta one. It lists `GetAgentEnvironmentInfoCommand`, `GetHostedAgentStatusCommand`, `ExecuteProcessCommand` and `InvokeMethodCommand`. A message processor needs to decide which dispatcher owns an incoming code, so I'll expose a `HasCommand` check over `commandFactories`. I'd rather do that than try one dispatcher and catch unknown-command errors.

For streaming I'll add an overload that takes a callback of id and bytes. The existing three-argument form forwards to it with null, so current callers behave as before. After `DeserializeInternal` succeeds, and only when the callback is given and `command.Id` is non-null, I set `PostDataInternal` to a closure over the id. I capture the id value up front. A command without an id simply cannot post, and a deserialization failure never gets a hook. Both seem right. The existing catch around deserialization keeps letting `AgentConnectionException` through unchanged.

Tests should pin down the full round trip. A push client runs a process on an agent served by the product dispatcher and receives its output lines and exit code. A failure in a product command comes back with its type name and reason. An `AgentUnavailableException` keeps its agent type. An unknown command code still produces an error response instead of silence. Routing should also be covered: meta codes go to the meta dispatcher and everything else to the product one.